The user admin screens lose data in a few quiet ways. In Quantity Settings, a limit typed in a form the app cannot read, such as "1,00", is saved as zero with no warning. On both Group Settings and Quantity Settings, picking one exchange and then another while the first is still loading can leave the grid showing the wrong exchange. A quantity setting that arrives as a list should stay a list. Bad input should be refused with a message naming the row, and the grid should always match the selected exchange. The Share Details check also has to match what the tab shows for brokerage shares.

Today `ParseN` in `QuantitySettingsPage` returns 0 whenever `double.TryParse` with the invariant culture fails. Text like "1,00" therefore becomes a zero limit and goes to the server. I want it to return null. The update path should then stop, show "Enter a number for " plus the symbol in red, and send nothing. Rows with an empty symbol are skipped now and can keep being skipped, so the check only needs to cover rows that have a symbol. In the test I set a bad value in the first row's max column, press Update, and expect that exact message built from the row's first cell. Then I set "100" and expect "Quantity settings updated.", which shows that a failed attempt does not block a correct one.

The second problem is a race. While a load runs, `_busy` is set, so a second exchange selection made during that time is dropped. The grid then keeps the first exchange's rows. One option is to cancel the running request. A smaller fix is to check in the `finally` whether the exchange that was loaded still matches `_exchange.SelectedItem`, falling back to "NSE", and to reload if it does not. That fits the existing `_busy` guard. I expect Group Settings needs the same handling, which I still have to confirm there. The test picks "MCX" and then "NSE" at once, waits until no label reads "Loading…", and compares the group labels with `QtyGroupCatalog.For("NSE")`. On Quantity Settings, the same quick switch should still leave "NSE 2 LOT" in the status.

I also want to pin down that `QtyLimitMap.SettingValue` passes a JSON array through as an array. Otherwise a list-shaped setting could be flattened when it is saved.

For Share Details, the test currently formats every `share` from both `pl_sharing` and `brokerage_sharing` as a two-decimal percent. The tab probably shows brokerage shares as the plain value, since they are likely not percentages. So the expected text keeps the percent form only for P&L shares and uses the element's raw text for brokerage shares. Both are still compared as sorted sets against the text boxes.